Two game tests are out of step with the game. The reward popup loop closes each popup with Escape instead of the way a player claims it. The brawl test checks the shared mail system instead of the brawl's own mail. Both tests should check the real behaviour.

In the reward loop, the test waits for each of the three RewardPopup windows to become visible. It then sends KeyCode.Escape and runs the engine for a second. Escape dismisses the popup, but it probably skips the claim path a player would take, so any reward-granting logic goes untested. It also works only as long as Escape stays mapped to closing. Pressing the "RewardPopup/ClaimReward" button through the existing Press helper follows the real flow. I use a shorter 0.5f run after the press because the next RunUntil already waits up to 5f for the popup to reappear.

The brawl test ends by asserting that MailSystem.instance.CheckForMails() is false. That claim is broader than the intent, which is that a played brawl takes its own mail away. Other mail could be pending for unrelated reasons, so the assertion can fail for the wrong cause. Asserting BrawlsDataHandler.instance.IsMailAvailable() is false ties the check to the brawl's mail alone. It is still worth a look that this method reflects the brawl being played.